Robot exception messages do not reliably reach the on-screen toast. The device-type value the tests use for the ESC does not name a specific device number, and codes from some device numbers do not seem to be matched to their device. The result is that real faults can go unreported. Every exception code should resolve to its device and appear in the toast, whichever device number it carries. Separately, when a keyboard is plugged into the gamepad, nothing tells the user. The connection pop-up should say "Keyboard connected", as it already does for the gamepad.

The robot message tests drive the app with two settings. One is BRIRERELRobomasterSystemWorkingDevices, which lists the device types currently up. The other is BRIRERELRobomasterSystemExceptions, which lists raw codes such as 0x03140001 and 0x0314C001. The tests then read the toast text. The existing cases also pin some suppression behaviour. A message that has already been reported stays quiet when its device comes up, and after a disconnect and reconnect with ESC and gimbal working, 0x0314C001 shows again. Today these tests name the ESC with BRIRERELRobotDeviceType.BRIREREL_ROBOT_DEVICE_TYPE_ESC, which is one value for the ESC as a whole.

The need is that a code's device has to be resolved from the code itself. A single ESC value probably cannot tell one wheel's ESC from another's. Codes whose device number falls outside the handful the mapping knows about probably never reach the toast. I am changing the device-type enumeration so that device numbers are explicit, starting with ESC_WHEEL0 for the ESC. The tests have to follow. Wherever they marked the ESC as working, they now use ESC_WHEEL0, and the gimbal keeps BRIREREL_ROBOT_DEVICE_TYPE_GIMBAL. I am choosing per-number values over keeping a catch-all ESC entry plus special cases, because a catch-all is exactly what lets unknown numbers fall through. I still need to look at how the message handler extracts the device from a code. I should confirm that it looks up this enumeration rather than comparing against a hard-coded list.

The existing assertions must keep holding with the new value. These are the "already reported stays quiet" case giving 0x0314C002, and the reconnect case giving 0x0314C001 again. If the mapping sends 0x0314xxxx codes to ESC_WHEEL0, the behaviour is unchanged. That is the main regression risk I am watching.

For the new coverage, I want one test that feeds codes spanning several device numbers at once: 0x04008001, 0x03008201, 0x03000101 and 0x18008001, with only the gimbal marked working. The assertion is that the toast shows 0x04008001, the first code. This pins down two things. First, a batch mixing device numbers, including unusual ones like the 0x18 prefix, does not throw or get dropped wholesale. Second, the ordering rule, where the first pending message is shown, still applies. I probably should not assert on the later codes here, since the toast cycles and the timing would make the test fragile.

The keyboard case is simpler. The gamepad pop-up already reports "Gamepad connected" under kPopUp + "/ConnectStatus/Text". Setting BRIRERELRobomasterGamePadHasKeyboard to true should produce "Keyboard connected" in that same text field. The pop-up code needs a listener for that key, and it should reuse the existing ConnectStatus element rather than add a new panel. In the test I wait 2.5 seconds after setting the key, longer than the 0.5 seconds the nearby gamepad test waits before reading the pop-up.

Edge cases still need a look. One is whether the keyboard flag going back to false should hide or change the pop-up. Another is whether the low-battery element interacts with the keyboard message. The gamepad test asserts that LowBattery stays hidden, and I may want the same for the keyboard. Beyond these tests, any other code that referenced the old ESC enum value has to switch to the new per-wheel values, or the build breaks.